Some names in the MLLP receive code are hard to read. The read loop keeps its byte count in a variable called `bread`. The receive endpoint stores its timeout in a field named like a constant, `TIMEOUT`, even though the constructor sets it. Rename both so the names say what they hold, with no change in behaviour.

In the receive loop, `m_stream.Read` fills `temp` and returns a count held in `bread`. A count of zero ends the loop, since the stream has closed or timed out. Otherwise the count bounds `decoder.GetChars` before the decoded text goes to `FindMessages`. `bread` reads like the word "bread" rather than "bytes read", so I'm renaming it `bytesRead` at its declaration, the zero check and the `GetChars` call. This is a local rename only, so the control flow and the `Array.Clear` reset stay exactly as they are.

In `MLLPReceiveEndpoint`, `TIMEOUT` is a readonly field with a 60000 initializer, and the constructor overwrites it. The all-caps name suggests a fixed constant, which is misleading. I'm renaming it `m_timeout` and dropping the initializer so the constructor is the only place that sets it. The property that returns `TimeSpan.FromMilliseconds` has to use the new name. I still need to check whether any other constructor relies on the 60000 default, because without the initializer it would get zero. A test should confirm that the timeout passed to the constructor comes back unchanged from the timeout property.